The Sum aggregate, like its sibling aggregates such as VarP, is still built from the public Column wrapper and from string names. It should instead take the engine's internal column types directly. A grouped Sum should accept any IColumn as its group key and name its result by string. This keeps aggregates consistent with the refactored column layer.

Today Sum has three constructors. Two take a Column to aggregate, a Column or MultiColumn to group by, and a Column for the result. The third takes two strings for the source and result column names. All three forward to the base aggregate. The base class constructors are probably being reshaped at the same time, so Sum has to follow. VarP is getting exactly the same treatment. The aggregated column becomes a ColumnImpl. The single-column group key becomes the IColumn interface. The result is named by a plain string. The string-only form becomes a parameterless constructor that just sets _name to "Sum".

I keep a separate MultiColumn overload rather than relying on IColumn alone. MultiColumn implements IColumn, so a MultiColumn argument would bind to the more specific overload anyway. Keeping that overload preserves the current dispatch for multi-key grouping. Every caller that passes Column objects or uses the two-string constructor still needs a look and has to be updated, along with the other aggregates that share this base. A test should build a Sum over a ColumnImpl once with a single-column key and once with a MultiColumn key, then check the grouped totals and the result column name.